This is a small cleanup of MainWindow's helper code. It changes nothing that users see. The menu-item helpers name their optional shortcut parameter `key2`. Next to the `key` parameter that holds the localized title key, that name reads like a second text key. The browse-row builder also casts to Control where the cast isn't needed. The code should read plainly so that later edits don't mix up the title key and the keyboard shortcut.

There are two `Item` overloads. The first takes a string `key`, wraps it as `() => Brand.T(key)` and forwards to the second. The second builds a `NativeMenuItem`, wires `Click`, sets `Gesture` from a `KeyGesture` when the optional `Key?` is present, and records the item in `_menuTexts` for retitling. That optional key is called `key2`, which says nothing about its role and sits badly next to `key`. I'll rename it `shortcut` in both overloads and in the forwarding call. Behaviour stays the same: same default of null, same position, same `is { } k` check. A caller that passes it by name with `key2:` would stop compiling, so I still need to search for named uses. Positional calls are unaffected.

In the row builder, the tuple array casts `label` and `box` to Control. Only the first element needs the cast to fix the element type. The later ones convert implicitly, so I'll drop the second cast. The order of columns 0 to 3 stays the same.

This goes with similar tidying elsewhere, like clearer local names and dropping redundant aliases. Nothing here needs a new test, and a build plus the existing menu and layout behaviour is enough check.